The tests start the game by building the scene directly, not the way the example program starts it. So nothing checks that a run started with --ads turns ads on. Test runs should start exactly as a user starts the example, with or without --ads.

Today Start in the test base clears the lazy singletons and calls AndroidControl.Depose, then calls GameScene.Build(keyAd) itself. Program.Main calls GameScene.Build() with no argument, so the example has no way to turn KeyAd on, and the tests build the scene by a route the example never takes. I want Main to read --ads from its arguments and pass it to Build. Start then calls Program.Main with "--ads" when keyAd is set and with an empty array when it is not. That way the test and the program share one entry point.

Main reads commands from Console until the input is null or "quit". So before calling it I set Console.In to an empty StringReader. The first ReadLine then returns null, Main returns right after building the scene, and the test drives the game through Do. A test should start with keyAd: true and check that the ad path is live. The new ad-switch test starts that way and then looks for the logged switch info and the half_shop interstitials.